Derived configuration upgraders cannot reuse two helpers in the base upgrade class: the check for whether an upgrader's destination subsets already differ from their defaults, and the reading of the configuration version. Both are private, so subclasses needing that behaviour would have to duplicate it.

In the base class, IsSubsetAlreadyUpgraded treats an upgrader as already applied when any of its DestinationSubsets, loaded through Parameters.ConfigurationManager, is judged non-default by Parameters.SubsetSerializerProvider against Parameters.DefaultSubsetProvider. GetConfigurationVersion reads versions through the previous-version loader, so they describe what the earlier installation left behind. The parameters object is also gaining a PreviousSubsetStorageFactory for the previous version's subsets. That probably means a derived upgrader will work against previous-version storage and still need both helpers.

I am changing both methods from private to protected. I am not making them public or moving them to a shared static helper, because they depend on the instance's Parameters and only matter inside the upgrade flow. Their bodies and signatures stay the same. Callers that construct the parameters object must now pass the storage factory, and I still need to check every construction site. A test should pin down that a derived class calling IsSubsetAlreadyUpgraded returns the same result as before, both when all destination subsets are default and when one is not.